When tracing is switched on with a trace file that cannot be created, the failure leaves trace state half-set, and later connections can break. The failed enable should surface its error but leave tracing off, so opening connections afterwards keeps working.

In the trace setter, a positive EnableTrace with no writer yet calls InitializeTrace directly. If that throws, for example because the trace path is under a file rather than a directory, the exception propagates. EnableTrace has already been set positive, though, and m_writer is still null. Later code probably treats that as "tracing on" and tries again or writes through a null writer, so a subsequent connection Open can fail. I wrap the InitializeTrace call so that on any exception EnableTrace is reset to 0 and the exception is rethrown. The caller still learns the path was bad, but the object goes back to a consistent "off" state. I prefer this to swallowing the error, because silently ignoring a bad trace file would hide a misconfiguration.

The existing GetSchema trace test gets an extension. It resets the static m_writer to null by reflection so the next enable has to initialize again. It then points OpenAccessTrace.TraceFile at a path under an existing file and asserts that setting EnableTrace to 1 throws an IOException. Finally it opens a new connection and expects that to succeed, which pins down that a failed enable leaves the connection path usable.